The GameManager sources no longer build in a setup that lacks some third-party packages (MK.Glow, UnityMeshSimplifier, and parts of the Steam wrapper). This file imports them even though it doesn't seem to need them. It should compile with only what it really uses. Hangar ship refresh must keep working exactly as before, and its signature must line up with the reworked PlayerCreator.InitPlayerShip parameters.

This partial of GameManager imports MK.Glow, Steamworks.Data and UnityMeshSimplifier. Nothing in it probably depends on them, so I drop those directives and keep Enviro and the UnityEngine ones. Steamworks.Data is probably worth removing for a second reason: names in it may clash with UnityEngine.UI types such as Image. I am not adding stub namespaces to keep the imports compiling, because that would only hide imports that are unused. The Steam-facing code can import Steamworks itself where it is actually needed.

PlayerCreator.InitPlayerShip now names its last parameter enableThrusterLights and maps it back to expand internally. In RefreshPlayerShip I rename expand to kidMode and still pass it positionally as the sixth argument. The flag's value reaches InitPlayerShip exactly as before. The hangar ship is still built from Globals.ConfigurePlayerIndex, placed at (0, 7, 0), and has PlayerControl disabled. A caller that passes expand: by name would stop compiling, so I still need to search for such call sites. A test should pin down two things: the project builds without the removed packages, and RefreshPlayerShip forwards its flag unchanged to InitPlayerShip.